The method that creates a child item under a parent item goes by unclear names: CP on one item type, and AL or TK on others. Callers cannot tell what it does from the name alone. The method should be called CreateChild everywhere, so that call sites read clearly.

In this file, the application item builds a child under the computed id with the controller type LRJ. It then stores the completed handler, the failed handler and the content on that child under fixed keys, and sets Type, Widget and WidgetId. The child is created through item.CP. That name says nothing about the call, and the same operation is spelled AL or TK on other item types. I am renaming it to CreateChild at every call site.

The argument lists stay exactly as they are, so this is a rename and not a behaviour change. The overloads in use take the bare form, a boolean flag, the flag with null, and the key-value array. Each one probably needs its declaration renamed too, and any remaining CP, AL or TK callers still need a look so that nothing is left calling the old names. The existing tests only need to keep passing. A useful check is that the new child still carries the handlers and the content under the same keys.